The headless test setup drives clip events for the existing enemies. The laser caster, the boomber and the jumping bomb get no such events, so under test they never spawn, attack, recover from a hit or chain their next move. The enemy-type tests need these three to behave as they do with real animation. The laser caster should spawn, fire its beam when it starts a melee attack and get up after a hit. The boomber should spawn, throw on each new combo step and call its next throw after an attack. The jumping bomb should spawn, land its jump and get up after a hit.

The ClipEvents watchers stand in for animation clips. Each one plays timed, named method calls from Play, reacts to animator parameters in Watch, and uses Take to consume triggers such as IsGettingDemage. An earlier class, EnemyClips, already handles the generic enemy. The laser caster, boomber and jump bomb have nothing, so their "spawned" never fires, and any code that waits on clip events, like the bull waiting for its melee child's spawned, probably stalls the same way.

I am adding one small sealed watcher per enemy, each built the same way. OnEnable resets the edge-tracking state and plays "spawned" after 20 frames. Watch looks for rising edges on the animator parameters. For the laser caster, a rise in MeleeAttacking plays HitStartEvent at 30; the summary says the melee ends the beam after LaserTime itself, so no end event is needed. For the boomber, each new nonzero ComboNum while MeleeAttacking plays HitStartEvent, then endOfCut, and a rise in isAfterAttack plays NextAttack, so it can throw three bombs in a row. For the jump bomb, a rise in Running plays spawnSomeOnJump at 30, which the summary describes as the landing after half a second. Each one maps IsGettingDemage to getUp.

I use edge detection rather than firing every frame a flag is set, so one attack gives exactly one hit. The boomber's combo goes back to 0 when MeleeAttacking drops, so a repeated combo number still counts as new. Because OnEnable resets the state, a room reboot that re-enables the enemy spawns it again cleanly. The J36-style tests should check the three throws and the blast damage, and the other enemy tests should check spawn, attack and death for each type.